The extrusion-building method is hard to follow. The transform that shifts a negative (downward) extrusion so it can be rebuilt as a positive one has a name that suggests a revolve deviation, which has nothing to do with what it does. Several comments also point the reader to fixed line numbers that no longer match the file. Anyone tracing the reversed-extrusion placement or the dimensioning steps is sent the wrong way. The variable name and the comments should describe what the code does. Behaviour must not change.

The method only accepts extrusions along Z and bails out when nZ is 0. When nZ is -1 it sets isReversed and fills a translation by the original direction, then flips the Z component of direction so the solid is built upward. That translation is composed as tr * PositionTransform * the shift, so it applies first in local coordinates. The existing comment says the same thing. The variable holding that shift is called trRevolveDeviationPlacement. Nothing about it involves a revolve or a deviation. It exists only because the extrusion is reversed, so the name misleads anyone reading the composition of tr3.

I'll rename it to trReversedPlacement, which ties it directly to isReversed. The variable is local. It is declared alongside tr3 with Identity as its default, reassigned inside the isReversed branch, and used once in the product for tr3. Renaming those three sites is the whole job, and there is no wider API to worry about. The identity default stays, so a non-reversed extrusion still gets tr3 equal to tr * PositionTransform.

The second problem is the comments that cite positions such as "79 to 84", "at 175", "at 447", "found at 167" and "at 336". These numbers clearly don't line up with the surrounding code. For example, the note about the axes being differences of transformed points sits well past the place it claims to reference. I could recompute the numbers, but any edit above them would break them again. So I'll switch to relative wording. The axes are computed "below" the point transforms. The depth dimension line that starts from refBase.FreeEnd comes "further down". The extrusion is still returned "at the end" of the method even if plane, alignment or label creation fails. The top face, the counterpart to the bottom face facing -zAxis, is found "below". The equality dimension at 0.3 height comes "below" the labelled width dimension at -0.4. Each replacement keeps the fact the comment was making and drops only the brittle locator.

I need to make sure each relative word is actually true. The equality dimension has to follow the width dimension, and the top-face lookup has to follow the bottom-face findFace call. The "at the end" claim depends on the try block swallowing failures and the method still returning ext after it. That is what the existing comment asserts, and I'm keeping that assertion, not changing it. The remaining comments still need a read-through for any other stale numeric references. The neighbouring helper file is getting a similar tidy-up of aliases and local names, so consistency across these edits is worth a glance.

I'm not touching the geometry, the tolerances or angleTol, the reference-plane creation, or the Regenerate calls. This is a naming and documentation change only. Nothing here should alter the produced family.

For verification, the project has to compile with no leftover reference to the old name. A test worth having builds an extrusion with nZ equal to -1 and one with nZ equal to 1 of the same depth, and checks that the reversed one covers the span the comment describes, below the placement rather than above. That test pins down the behaviour the renamed variable exists for, so a later refactor of tr3's multiplication order would be caught.